The field that tracks how many items have gone into the fixed-size random sample list is named as if it marked the end of the filled part of the array. It does not: it keeps counting past the array length once the list is full, and ToArray has to clamp it. That name invites misreading and off-by-capacity bugs. It should be named for what it counts, with no change in behaviour. A similarly vague local variable in the schedule code also needs a clearer name.

Today `_actualListTrail` does two jobs. While the array has free slots it is the next free index: a drawn index equal to it appends there, and a smaller drawn index moves the old item into that slot and puts the new value in its place. Once the array is full it keeps going up, because the replace branch increments it every time. It also feeds `_randomGenerator.Next(_actualListTrail + 1)`, which is what makes each of n items end up kept with probability capacity/n, as the comment says. So it is really a running insert count. "Trail" suggests a bounded position in the array, and the existing comment has to explain why that is wrong. Renaming it to `_insertCount` makes the name say what the field holds, and the clamp with `Math.Min` in `ToArray` then reads naturally. I am not changing its type, its `volatile` modifier or any logic, because the sampling maths depends on the counter going past `_list.Length`. Capping it there would skew the probabilities.

The rename is local to this class, but other code that might touch the field still needs a look. For the same readability reason, the schedule class has a local named `min` that is actually the set of items whose constraint cannot be scheduled now. I am renaming it to `notSchedulableNow` in both places it appears. Since behaviour should not change, tests only need to confirm that the existing cases still pass. The important ones are `ToArray` returning at most capacity items and returning an empty array for capacity 0.